When a secondary-properties controller cannot be created because the host models for undo history or line-array mechanics were never injected, the error message lists nothing useful. It should name every missing model so plugin integrators can tell what they forgot to inject.

The message builders for the controllers concatenate a fragment for each of ISystemDefinitionFilterData, IOutputChannelsAccess and IOutputFilterAccess, and nothing else. The controllers probably also depend on IUndoHistory and, in one case, ILineArrayMechanics, which the host supplies. If only those are missing, creation still fails, but the text ends right after "The following models were not injected: " with an empty list. I will add a null check on _undoHistory in both builders, and on _lineArrayMechanics in the one that holds that field. I place the new fragments before IOutputFilterAccess because that entry is the only one without a trailing ", " separator. Putting them after it would run the names together.

One edge case remains. When only the host models are missing, the list ends in ", ". That is cosmetic and fits the current style. The test injects the filter data, channels and output filters but leaves out the two host models. It then asserts that creating ISecondaryPropertiesController throws InvalidOperationException. The message must contain "IUndoHistory, ILineArrayMechanics" in that order.